The 明細書 and サービス提供証明書 tests check a line's units (the BY–CH cells) only on the first copy of each sheet. The sheets print a second copy lower down, and for most forms nothing checks that the units reach it. A form whose second copy came out blank or wrong would still pass. I want the tests to check that each line's units also appear on the second copy: 短期療養老健, 短病, 療公, 特公 and 四二 on the 明細書 side, and the matching 証明書 forms. The exact second-copy row differs by form.

Right now the tests open the generated workbook through 帳票を開く and read digit cells with 枠. For the line units they read row 23 (row 26 or 27 on a few forms) on the first copy and stop there. Only the two-line 明細書 test already reaches below: it checks the 小計 on rows 27 and 88. Its per-line units on rows 23 and 24 are still checked only on the first copy. So the lower copy of each sheet is almost untested, even though a real claim is submitted with both halves filled.

The cause is a coverage gap, not a known wrong value. The second copy is probably written by the same routine that writes the first, moved by a fixed row offset per template. If that offset is wrong for one template, or the copy step skips a range, the first-copy assertions would still pass. I want one cheap check per form that pins the second copy to the same number.

That offset is not the same for every form, so I cannot write a single rule like "add 64". From the templates, 短期療養老健, 短病, 四二, 訪看 and the 7 and 1 証明書 use 64 rows (23→87, 26→90). 様式第十 (療公) uses 58 (23→81). 様式第八 and the 17 証明書 (特公) use 54 (23→77). The two-line 明細書 and the 18 証明書 use 61 (23→84, 24→85, and 27→88 for the 小計). The 証明書 whose lines moved three rows up uses 62 (27→89). I will write each target row out directly instead of computing it. A helper would hide which template has which layout, and a mistake in the table would just repeat itself across tests.

For the assertion style I will follow what is already there. Where one pair of values matters, I compare an array such as {"4837","4837"} against the two 枠 reads, so one failure shows both copies side by side. Where the test already checks the first copy on its own line, as in the 老健 case, I add a single line for row 87 with a short comment about the 64-row offset. For the 18 証明書 I add the row 27 小計 in the same array, because a one-line claim should have 小計 equal to the line's units. In the two-line 明細書 test I check both lines on rows 84 and 85, next to the existing 小計 check on 27 and 88.

The edge cases are the multi-line forms. On those, an error in the offset could land on the wrong line rather than on a blank row. Checking the 5560 and 1022 lines separately on both copies would catch a swap or a shift by one. The expected values 5250, 4837, 4487, 4025, 2170, 4865 and 3715 come from figures already in the tests, but 3829 appears in no existing check, so it is the one new figure.

None of this should need production code to change, if the second copies are already filled correctly. If an assertion fails, that points to a real defect in how the copy is written for that template, and I will look there. The tests should pin that each line's unit cells on the second copy hold exactly the same digits as on the first copy, at that template's own row. On the forms where I add it, the 小計 should agree as well.